The test classes' header comments start with issue-tracker references such as "Issue #18:" and "Issue #34:". Those numbers mean nothing to someone reading the code and go stale, so the comments should describe what each test covers without pointing at tickets.

In the login test file, the class comment on LoginTests opens with "Issue #18:" before it describes the account step of the login. The comment on TheRolePageShowsTheServersRandomNamesForEachHero opens with "Issue #34:". The prose after each prefix already says what the test exercises, so the prefix adds only a pointer that a reader without the tracker can't follow. The other test classes (StartTests, NetTests, the battle-stage classes, SocialTests and more) carry the same prefixes and get the same cleanup, so the suite reads consistently.

My fix is to drop the prefix and capitalise the first word that follows. I am not rewording the comments. Where a prefix carried extra detail, as with "Issue #18, part 3" on GuideBattleTests, that detail goes too, because the remaining sentence still stands on its own. Only comments change, so no test behaviour changes and no new test is needed. A build and a run of the suite is enough to check it.